When a GetConfig request to the web config service fails, callers of the consumer never hear back: no completion event fires, and the proxy is just closed. Failed requests should still notify callers, with the error attached, so they don't wait forever or miss failures.

Today the handler attached to svr.GetConfigCompleted checks e.Error. When it is null, it raises our own GetConfigCompleted. When there is an error, the else branch only calls svr.CloseAsync(). So a subscriber that is waiting on the event, perhaps to clear a busy indicator or fall back, gets nothing for a failed request. The existing comment even states this gap.

The fix is to raise GetConfigCompleted in the error branch too, keeping the null check on subscribers. It should pass a GetConfigCompletedClientSideEventArgs carrying e.Error, e.Cancelled and e.UserState, so callers can match it to their request. I'll give it an empty ObservableCollection of ConfigModuleParameters rather than null, so handlers that iterate the result without checking Error don't throw. CloseAsync still runs afterward, and the comment needs to describe the new behaviour.

A test should pin down two things on a faulted call. The event fires exactly once with the error and user state. The config collection is empty, not null.